The Z-report code compares fiscal printer return codes against a bare literal 0 to decide success. Other actions that call the same printer do this too. Success checks should read as an explicit, named success outcome, so the intent is clear and consistent wherever printer results are tested.

In this reports action, `result` comes from `openPrinTer`/`fcuGetInfo` and later from `fcuZFile`. The code treats `result == 0` as success. Only then does it build the report path, and only then does it deserialize and delete the Z file when it exists. The VAT action and the FM receipt loop test `result != 0` the same way. A reader has to know that 0 means success. The same check is spelled out as a literal in several places.

I'll compare against a named `SUCCESS` value at each site, so the two checks here become `result == SUCCESS`. I won't wrap the calls in a boolean helper, because the other callers rely on the raw code, for example to break out of a loop or to throw. `SUCCESS` must be declared or reachable wherever it's used, and it must equal 0. If it didn't, every success test would quietly treat a zero return as a failure. Behaviour must not change, so a test should check that a zero return still leads to deserialization and file deletion, and that a non-zero return skips both.